The doctor workstation view model in the outpatient (MenZhen) module no longer builds. Its partial class still calls the old helpers for the current department and configured API addresses. It reads response messages through a member the response type no longer has, and uses a message-box call that no longer exists. Several unused commands and helpers also name windows and services that are not in the project. I want this part of the class to compile against the current common libraries, with unchanged behaviour for loading consulting rooms, querying patients, and saving or submitting orders.

Right now InitData and the patient and waiting-list queries get the department through GlobalCache.GetDeptId(). They, SaveYzToService and the submit path build request URLs with GlobalAppVar.GetConfigValue on MzSystemCode.HisCloudApiAddr and read error text from ResponseEntityV2.Msg. The completion message uses Messager.Alert. Those helpers and that member are not part of the current common library, so the file fails to compile. The code they replace works in the same places: the signed-in context exposes the department as DepartmentId on RenneZa.His.Common.His.his once it is cast to His, HisConfiguration in RenneZa.His.Common.Util reads configuration, and the response type carries Message. I bring in RenneZa.His.Client and RenneZa.His.Common.Util so that WebApiRouter and HisConfiguration resolve without full qualification.

The substitutions are one-for-one, so the request bodies keep the same keys: deptId, zhenshiId, name or patientCode, and yzJson. The control flow stays as it is. Non-zero codes still throw or return errRes. A null check response still becomes code 2 with the reissue message, and a check code of 2 still overrides the generic validation text. The one visible change is that the final "操作完成!" shows through Messager.Success in place of the missing Alert. That is the nearest success-style notice, and the sibling parts of this class already moved from Messager.Show to Messager.Info in the same way. ResponseEntityV2 also seems to lack a parameterless constructor now, so the default error result is built with an empty JObject and 0, and Code and Message are then set on it. The code -1 and the "医嘱保存失败,请重试!" text stay the same.

Some members I don't repair. CommandPatientHealthFile needs PreViewWindow, CommandAreaTreatmentItemsInfo needs GetAreaTreatmentItemsWindow, LoadInHospApplyRec needs HttpServiceMZ, and ShowPatientToView depends on YzHelper, JudgeZhenshiAuthentication and a button handler. GetAgeUnitName uses Year and Month. None of these exist, and nothing binds or calls these members. Writing replacements for them would mean guessing behaviour nobody uses. Deleting them would lose the logic if someone later wires them back up. I wrap each one in #if false with a short note that says why. The other partial files of DoctorWorkstationViewModel handle their own dead members (OnCommandRefresh, OpenPatientDoc, JieShu_Click, SaveDocWord and others) the same way.

Two signature changes follow what the callers expect. DgvSelectChange becomes DtgSelectionChange, which is probably the name the callers use. I should confirm that before renaming so that no reference is left dangling. QueryHzDatas gets a default of "" for patientCode, because some callers seem to invoke it with no argument. The blank-string guard at the top of the method already handles the empty case.

Edge cases: the cast of His.his to His throws if his is not that type. Before, GetDeptId presumably never threw, so the cast is worth checking wherever InitData can run before login completes. In InitData, a null from PostApiRequest still skips the cloud refresh and leaves the local room cache as it is, and rows with a blank code are still dropped before they become dictionary keys. HisConfiguration.GetConfig needs to return the same address string as the old lookup, or every URL changes without warning.

For tests: with mocked HTTP responses, a non-zero code from the rooms call should throw with the server's Message text. A failed save should return code -1 with the default message. A check response with code 2 should return code 2 and the server's message. A null check response should give code 2 with the reissue text. Calling QueryHzDatas with no arguments should post a body that carries the department from the current His context. A clean build of the project is the main thing to confirm.